The test that sets up a lead form for the pump product inserts Field rows and builds the form's JSON definition with bare numbers for field types (1, 2, 11) and for the email predefined field id (13). Nobody reading the test can tell what those numbers mean. If the enum values behind them ever change, the fixture silently stops matching what the application expects. The test should express these values through the platform's own named field-type and predefined-field definitions, so it reads clearly and stays in step with the code it exercises.

Right now the test seeds three Field rows. The first is an Email field with FieldType 1 and PredefinedFieldId 13, the second a Comments field with FieldType 2 and FieldContentType set from ContentType.Leads, and the third a Send button with FieldType 11 and PredefinedFieldId 17. It then writes a LeadForm definition string whose Field nodes repeat those same type numbers. The surrounding code already parameterises the Lead inserts and the ContentType values through the enum with "@t"/"@p"-style arguments, so these literals are the odd ones out. Each type number appears twice, once in SQL and once in JSON, and nothing ties the two together.

I'll replace the type literals with casts of the FieldType enum members: TextBox for the email field, TextArea for comments, Button for submit. The email's predefined id comes from PredefinedFieldType.Email. Both enums probably live in VerticalPlatform.Core.Constants, so the file needs that using. I still need to confirm that those member names exist there and that their values are 1, 2, 11 and 13. If they aren't, the fixture changes meaning and the test could fail for an unrelated reason. In the SQL I'll pass the values as parameters through the existing Sql(query, name, value, ...) overload rather than concatenating them into the text. That matches how the rest of the test calls it. In the JSON definition I'll concatenate the cast integers so the serialized FieldType stays a number, as it is today.

The submit field's PredefinedFieldId of 17 stays a literal. I'm not certain which PredefinedFieldType member corresponds to it, and guessing a name risks a wrong mapping. I'd rather leave it than mislabel it. The same goes for the hand-built JSON shape: switching to a serializer or a builder would be a larger rewrite than this needs. Reusing the same "@t" parameter name in separate Sql calls is fine because each call is independent.

No other code has to change. The test's assertions about the form page for the pump product should behave exactly as before. The point is that the fixture still produces identical rows and an identical definition string, now derived from named values. A green run of this test before and after is the check that the enum values line up with the old numbers.